Several API test classes each build the same scenario by hand: another user who owns a "Casa" account shared with me as an accepted collaborator and a "Particular" account that is not shared. Each test copies my user row under a new id, inserts the accounts and the share, then adds its own rows. The blocks have already drifted: some accounts get an unlock password and some don't, and some tests create one account instead of two. I want one shared way to set up this owner so every shared-account test starts from the same state and stays short.

Right now the sync contas test and the sync pull test each open `_api.WithDbAsync` and do the same steps. They load my `Usuario` with `AsNoTracking`, give it the id `MaxAsync(UsuarioId) + 1`, prefix the email with "dono-", add it, and insert accounts 1 and 2. They add a `ContaCompartilhamento` from that owner to `me` with "COLABORADOR" and "ACEITO", then save and return the new id. The rows in between differ. The sync test adds one `Movimentacao` in account 2 with a known `SyncId`. The pull test adds a `Movimentacao` and a `MovimentacaoAutoria` in each account. The fixed-expense test elsewhere does the same with only account 1. The copies differ in small ways: the first sets `ContaSenhadesbloqueioExtrato = "1234"` and the pull test leaves it out.

So the same setup is copied into each test, and the copies have drifted. I'll move it into a static method in `ApiData`, next to the other data helpers. It takes the `ApiFactory`, `me`, and an optional callback that gets the context and the new owner id. It always creates both accounts, both with the unlock password, plus the share of account 1. It runs the callback after those rows are queued and before the single `SaveChangesAsync`. It returns the owner id as `short`, which is the type the callers already compare against (`GetInt16() == dono`).

The callback is a plain `Action<AlvaVanContext, short>`, not an async function. Every caller only calls `Add` on sets, and the save belongs to the helper. Keeping it synchronous avoids a second save and keeps the owner's rows in the same unit of work as the user and accounts. I considered a parameter for which accounts to create or whether to set the password. The extra rows don't get in the way of any caller, so a fixed scenario is simpler and is the consistency I want.

Edge cases come from the scenario getting larger for some callers. The fixed-expense test will now also see account 2 and a password on account 1. Its own rows use `ContaId = 1`, and account 2 isn't shared with me, so it probably shouldn't change what that test checks. I still need to confirm the templates endpoint doesn't look at the password or at the owner's unshared accounts. The pull test's accounts gain the password. Its assertions are about `movimentacaoAutorias`, so that should be fine, but I'll check the pull response doesn't filter on it. The id-as-max-plus-one trick stays as it was. Each class has its own `ApiFactory` fixture, so behaviour within a test run doesn't change.

Callers change to pass their rows as a lambda and use the `dono` parameter instead of `u.UsuarioId`. The sync test keeps capturing `movSyncId` from the enclosing scope. The fixed-expense test can ignore the returned id. `ApiData` needs the EF Core, `NorsaRo.API.Data` and `NorsaRo.API.Models` usings for `FirstAsync`, `MaxAsync` and the entity types. In the test file, the `Conta` and `ContaCompartilhamento` constructions go away from these methods. I'll look at whether the file still needs its EF usings for other tests before touching them.

No new test is needed: the existing tests exercise the helper. They should keep passing unchanged. Account 1 of the owner shows up for me with the owner's `usuarioId`. The unshared account's entry and its `SyncId` stay hidden. Pull returns authorship only for the shared account. If any of those start failing after the move, the bigger scenario changed their meaning, and I'll look at it rather than weaken the assertions.